Several project and asset bugs need fixing. One malformed line in the current-projects log, a line without "::", makes the rewrite of the log drop every project listed before it. A project folder that still exists under the target path, but that the log no longer lists, gets recreated and overwritten instead of opened. A material with a cubemap in its reflection slot breaks the backup and restore of internal materials, and it puts a null entry into the user texture list. A moved file is resolved against a short tail of its path before the full one, so the wrong file can match.

When the project log is rewritten, each line is split on "::" and strlist[1] is read with no check. A line without the separator throws. The comment above that spot says the exception lands in the catch below, so every project collected so far is left out of the rewrite. One bad line is enough to lose the whole list. I want the loop to skip such a line and keep going. Counting the split result and continuing when it has fewer than two parts is the smallest fix. A try/catch inside the loop would also work, but it would hide other faults. Skipped lines are simply not written back, and I'll say so in the comment.

ProjectSilentLoad looks only in the log for the name, either under tpath or at a resolved moved location. If the log has lost the entry, check stays false and the project is created in place with replace set. That writes over a folder that is still there on disk. Before falling back, I'll rebuild the expected folder the same way creation does, with ProjectFolderName(name, tpath, true) plus projectfolderamend. If projectdatafile exists inside it, I'll set checkrtn and check. The new branch runs only when check is still false, so anything the log finds keeps priority. The summary needs a sentence for this case. The test should save a project with a child object, empty CurrentProjects.log, set currentprojects to null, run setup again, load by name, and find the child.

For the cubemap, the backup casts GetTexture(testval) as Texture2D. A Cubemap is not a Texture2D, so the cast yields null and reading wrapMode on it throws. Wrap mode exists on Texture, so I'll widen AssetManager.OrigTextureProps.texture to Texture and drop the cast. The restore path and other readers of that field probably still compile, since they only touch wrapMode, but I'll check each use. In AllUniqueAssetsToManager the _Cube branch tests GetTexture for null but then stores the cast result. A cubemap therefore slips through as a null Texture2D and probably ends up in UserTexture. Testing the cast result instead leaves the cubemap on the material untouched. The test should back up a material whose _Cube holds a clamped Cubemap, change the wrap mode, restore it and expect Clamp again. It should then run the asset pass and assert that UserTexture holds no null and that the material still holds the same cubemap.

For path resolution, the outer loop trims base segments from the end and the inner loop trims leading file segments. The inner loop currently runs from the last index down, so it tries the shortest tail, the bare file name, first. That can match an unrelated file of the same name beside the base before the full relative path is tried. Running j upward from 0 tries the longest suffix first while keeping the longest base prefix. The comment example needs reordering to match: "C:\A\B\X\Y\P.xml" first, then "C:\A\B\Y\P.xml", then "C:\A\B\P.xml", and later "C:\A\X\Y\P.xml".